Several test fixtures in the business tests write HKLM registry values and each cleans up in its own way. One puts overwritten values back. Another only deletes keys it created, so values changed in keys that already existed stay changed. A third relies on every test remembering to list its keys by hand. That duplication is error-prone and lets tests leak registry state into later tests. Registry setup should be as easy as the other fake-machine setup, and should always be undone when the test's machine is disposed: created keys removed, existing values restored.

Today this fixture keeps a private `undo` list of actions and a `SetRegistry(key, name, value)` helper. The helper walks up from the key to find the topmost missing ancestor. If everything already exists, it reads the old value, writes the new one, and queues an action that either deletes the created subtree or restores the old value. `TearDown` reverses the list, runs it and then disposes `machine`. Another fixture has a similar `SetRegistry` that takes only strings. It records created top keys in `createdKeys` and never restores a value it overwrote in an existing key. A third fixture's tests call `Hklm` and then add keys to `createdKeys` by hand, and its `TearDown` deletes them. So the same job is done three ways, and only one of them is complete.

Every test here already builds a `Machine` and disposes it. Its `Dispose` already puts back state the test changed, such as the `STUBS_DATA` environment variable and `AppDataFolder`, and it deletes the temp folder. Registry changes belong in that same lifetime. So I'm moving the logic onto `Machine` as a fluent `Registry(key, params object[] namesAndValues)` that returns `this`, like `Write` and `Wmi`. `Dispose` will reverse and run the undo list before its other cleanup. A shared base fixture was the other option the code suggests, but the third fixture uses `Machine` in `using` blocks, and its TearDown never disposes a machine. Tying the cleanup to `Machine` covers both styles, and that fixture's `createdKeys` TearDown can go.

Taking name/value pairs lets one call set several values under one key. This replaces the three `Hklm` calls on the same driver key. With no pairs it only creates the key. Values are `object`, so the ints, longs and strings used across these tests all pass through `SetValue`. Since `Microsoft.Win32` is now imported in the file and the method itself is called `Registry`, I'll fully qualify `Microsoft.Win32.Registry.LocalMachine` inside it to avoid the name clash.

There are several edge cases. Keys such as `APP_PATHS + "tvsu.exe"` and `FIREWALL + "StandardProfile"` are joined onto constants that probably end in a backslash. The walk up the key therefore starts from `key.TrimEnd('\\')` so the loop terminates cleanly. When the top key is created, I queue a single subtree delete and no per-value restores. When the key already exists, I capture each old value from the opened key just before overwriting it, and restore or delete it on dispose. Running the actions in reverse keeps repeated or nested calls correct. A second write to the same name restores the first test value, and that is in turn restored to the original. A deeper key created under one made earlier is deleted before its parent's tree. An odd-length argument list would fail on the missing value, which is acceptable in test code.

The callers then change to `machine.Registry(...)`. Tests that used an anonymous `new Machine()` in `using` need to name the variable so they can call it. I'll still need to check whether `Hklm` and the `System.Collections.Generic` / `Microsoft.Win32` usings in those fixtures are still used elsewhere before dropping them.

For tests, the existing registry-driven tests (backup status, firewall alert, policies, app paths, battery, input devices) should keep passing unchanged in behaviour. The thing to pin down is `Dispose` itself. A key that did not exist must be gone afterward, including any intermediate keys that were created. A value that existed in an existing key must hold its original value again. A value that did not exist in an existing key must be deleted. Two machines run in sequence should also not see each other's registry writes.